In item_b_Update's Start coroutine, the challenger branch compares challenger against a local bool that is always true and needs a comment to explain itself. Readers find this indirection confusing. The check should state plainly that it tests challenger, with behaviour left unchanged.

Start declares a local h set to true and never reassigns it. After the short WaitForSeconds it checks challenger == h, with a comment explaining that h is always true here. So the local only hides a plain test of challenger, and the comment exists only to undo that confusion. Each item still rolls its random palette index and waits before the branch either way, so removing h does not touch the roll or the timing.

I'll drop h and its comment and compare challenger to true directly. That keeps the condition's meaning identical for both true and false challengers. Writing just if(challenger) would be shorter, but the explicit comparison keeps the intent obvious next to the doc comment about testing once against true and once against false. Nothing else in this method reads h, and because h is a local of Start, no code elsewhere in the file can refer to it. A test should confirm that only challenger items enter the branch and that non-challengers skip it.